Clicking a quest in the task-trace panel should auto-walk the player to the quest's target. The trace code still routes the walk lookup and start through the old `w4e` helper. The panel should use the same shared auto-walk entry point as the task view, so tracked quests keep auto-walking.

In TaskTraceControl, both click paths do the same thing. They fill x, y and gameType for the quest through GetAutoWalkInfo with a trailing -1. Then they call StartAutoWalk with y before x, plus gameType and questID. Both calls go through `w4e`. Elsewhere these helpers are being called through UIDataShare: TaskViewControl does this for auto-walk, and Story2 does it for CheckSpecialString. So `w4e` is probably being retired, and this panel has to follow.

I am only changing the receiver at the four call sites. The argument order stays (y, x), as does the -1 and the questID. Neither branch here uses StartAutoWalk's return value, unlike TaskViewControl, so I leave it unused. Any remaining `w4e` references in other files still need a look. A test should click a traced quest with a known target and check that movement starts toward that target, which confirms the y/x order is kept.